In the document print preview, the display options are getting mixed up. The remarks option controls whether remarks are processed, but the signature option does that instead. The remarks, attachment and signature choices also reach the report's display parameters in the wrong slots. Each option should control its own part of the printout.

Right now the block that runs after filterDatasetRemarkStatus(ds) is gated on isShowSignature. That block does the remark-specific work wrapped in its try. The call into GetDocumentParameter then passes isShowRemarks, the negated isShowProductImage, and isShowAttachment in the last three positions. So two things go wrong. Ticking "show signature" triggers the remark handling, and the flags that reach the layout land in the wrong parameter slots. The image slot is already passed negated, as a hide flag, and that part is right. The same misordering shows up in several sibling forms, which are being fixed alongside this one.

I'll gate the remark block on isShowRemarks. Then I'll pass isShowAttachment in the first slot, keep !isShowProductImage in the middle, and pass isShowSignature last. That matches the slot order GetDocumentParameter probably expects, going by the corrected siblings, though I still need to check its signature to be sure.

A test should cover three cases. First, toggling only signature must leave remarks unprocessed. Second, toggling remarks must run the block. Third, each flag has to land in its own slot, for both Preview and normal layouts.